The code that builds the Wellavex pipe command decides whether to send the branding image path and the custom theme path by comparing protocol and product versions against bare numbers (24/760 and 30/810). Nobody can tell what these numbers mean or keep them in step with the rest of the version handling. The checks should state which feature and which product release each threshold stands for, without changing behaviour.

Right now the command builder adds the brandingImageFilePath parameter when PipeProtocolVersion is at least 24 and PipeProductVersion is at least 760. It adds customThemeFilePath when they are at least 30 and 810. In both cases KeepGuiTheme must not be On. The thresholds are magic numbers. The meaning (branding image support, custom theme support, SAP GUI 7.10 with branding, SAP GUI 8.10) lives only in people's heads. I want to swap them for the named members of WellavexEnvironment.WellavexProtocolVersion and WellavexEnvironment.WellavexProductVersion. That way the checks match how versions are named elsewhere, and a threshold can be changed in one place instead of hunting for literals.

I need to confirm that BrandingImageSupport, CustomTheme, SAPGUIPROD_7100_BRANDING_IMAGE and SAPGUIPROD_810 exist with the values 24, 30, 760 and 810. If a value differs, the gating changes without anyone noticing. The enum members need an explicit int cast, because the properties are compared as integers. The >= comparisons and the KeepGuiTheme condition stay as they are. A test should pin the boundaries: at 23/759 and 29/809 the parameters are left out, at exactly 24/760 and 30/810 they are included, and with KeepGuiTheme set to On they are left out.